Editing one bank account of a third party (holder) in a company overwrites every account that holder has in that company: all of them take the same number, type and bank. Holders with several accounts lose their distinct data. The edit should touch only the account being edited and leave the holder's other accounts unchanged.

Right now Modificar builds an UPDATE on CuentaBancariaTerceros that sets nrocuenta, tipocta and bco, filtering only by codigo, tipoTitular and codempresa. Those three identify the holder within a company, not a single account. So any holder with more than one account ends up with all rows collapsed to identical values, and the doc comment even describes that as the behaviour. The fix is to add nrocuenta to the WHERE clause, escaped with the same Replace("'", "''") treatment used for the other string values, so that only the matching row is affected. I'll also rewrite the summary to state that only that account takes the new type and bank.

The catch is that the same pnrocuenta feeds both the SET and the WHERE, so this method can change type and bank but no longer renumber an account. A rename would need the old number passed separately, and that would change the class's shape and its callers. For now I'm accepting the narrower behaviour, and I need to check whether any caller relies on changing the number. If the number doesn't match any row, the update simply hits nothing. A test should set up a holder with two accounts, modify one, and assert that the other keeps its original type and bank.